Gift-related UI elements under the main panel's gift entry cannot be told apart: there is only a single ButtonID per main-panel button. We need a stable way to refer to individual gift buttons (hero, weapon, starter/discount, revive, first-recharge) under the gift group. That lets features such as tagging or red-dot indicators target each one.

MainButton currently identifies main-panel entries through the MainButton_Type enum and an integer ButtonID. The gift panel appears as one value, GiftUIControler. There is nothing that names the individual gift buttons inside it, so any code wanting to mark or look up, say, the revive gift or the first-recharge gift would have to scatter magic numbers. I want a two-level key: a group and a button within the group.

I'll add a group enum whose GIFT member reuses the MainButton_Type.GiftUIControler value, so the group id stays in step with the existing type id instead of introducing a parallel numbering. Alongside it goes a button enum with numbered gift entries starting at 1, keeping 0 free as "none", matching ButtonID's default of 0. The callers that register or query these tags live elsewhere and still need updating to use group plus button. A test should pin down that GIFT equals GiftUIControler's value and that the button values are unique within the group.